The method in the Plotting code that works out a block's extents is hard to read and risky to edit. A local variable carries the same name as the Extents3d type. The line-handling code copies each segment into a second, misspelled alias. The four frame sides sit in an array whose name suggests polyline widths. The nested-block variables are just numbered copies of the outer names. I want the method's locals to say plainly what they hold, so that later changes to the frame-detection logic are easier. The extents it returns must stay exactly the same for every drawing.

The method walks a block definition and keeps the largest-area candidate in `result`. Candidates come from three places. One is entities whose transformed min and max points give a box. Another is nested block references, followed recursively while `level` is at least 0 and below 3. The last is a frame built from the longest outermost vertical and horizontal `Line` objects. The logic is sound enough, but the names get in the way. The local `Extents3d` has the same name as its type. That makes every line like `Extents3d = new Extents3d(...)` harder to read than it should be, and it leans on C#'s tolerance for a variable that shares its type's name.

The line branch is the worst part. It builds `newLine3d`, then copies it into `nlewline` and only ever uses the copy. The alias is a misspelling and does nothing. The four-slot array `polylinesWidthSegments` holds the left (0), top (1), right (2) and bottom (3) sides of a possible frame. Its name says nothing about that. In the vertical branch, the left slot's length is read into `lastLength` while the right one is `rightLength`, so the pair doesn't read as a pair. In the nested-block branch, `block2` and `Extents3d2` are just numbered versions of the outer names. The recursive call also casts `obj as BlockReference` a second time, even though that reference is already held in `block2`.

I'll make this a rename-only pass and leave the control flow alone. I could fold the vertical and horizontal branches into one helper, or swap the array for four named fields. Both are tempting, but either would change the structure that the comments already describe. It would also mix a behaviour risk into what should be a safe readability change. So the names become `extents`, `segment`, `sides`, `leftLength`, `nestedBlock` and `nestedExtents`. I drop the `nlewline` alias and use `segment` directly. I also pass `nestedBlock` to the recursive `CalculateBlockExtents` call instead of casting again.

Each of these needs a check that behaviour stays the same. Removing the alias is fine because `nlewline` was the same `Segment2` reference as `newLine3d`, and it was never changed on its own. Passing `nestedBlock` instead of `obj as BlockReference` yields the same object. `obj is BlockReference` has already been checked, so it is not null there either. The replacement rules have to survive word for word. The left and right slots need `length >=` the current slot length plus `<=` or `>=` on `Start.X`. The top and bottom slots need the same pattern on `Start.Y`. The strict `area > maxArea` tie rule stays as well. The eight-point array and the connectivity tolerance of 1 only change which array name they index. The final frame box, taken from `points[0].X`, `points[7].Y`, `points[4].X` and `points[3].Y`, stays as it is. The Chinese and English comments stay where they are.

All the renamed identifiers are locals inside this one method. Nothing outside it should need to change. Still, I'll search the project for `polylinesWidthSegments` and the other old names to confirm none of them leak out, for example through a field with the same name. The build is the main guard against a missed reference.

A test should pin the returned extents before and after on a few representative blocks. One should be a block whose frame is made only of lines, including one where the first vertical line fills both the left and right slots. One should hold a longer outer line that replaces an inner one. One should contain a nested, rotated block up to the recursion limit. One should have two candidates of equal area, to confirm that the first one found still wins.